When the interface is destroyed, for example when a scene reloads, it stays subscribed to events on the store provider, the styles singleton and sharing. Those objects outlive it, so they keep calling back into a dead interface. This leaks the old instance and risks errors or duplicate handling after a reload. The interface should drop all of these subscriptions when it is destroyed.

Right now OnDestroy only unhooks HandlePanelLoaded from panelManager. During setup the interface also subscribes to StoreProvider.OnSomethingChanged with an anonymous lambda that sets _updateInterface. It subscribes to Styles.Instance.OnModeChanged with a lambda wrapping RefreshColors. Elsewhere in the class, probably in setup code I still need to re-check, it hooks ShareFromStore to StoreProvider.ShareFromStoreAction and HandleOnSharingFinished to Sharing.Instance.onSharingFinished. The store is static, and Styles and Sharing are singletons. All of them outlive the interface, so these handlers keep the destroyed instance reachable and still fire into it.

A lambda cannot be unsubscribed with a new lambda, because the two are different delegate instances. For the store I will keep the delegate in a StoreProvider.OnSomethingChangedDelegate field, onStoreChanged, and assign it inline when subscribing. For the styles event I can pass the RefreshColors method group directly, which unsubscribes by equality. That assumes RefreshColors matches the event's delegate signature; the compiler will tell me. A named method for the store would also work. The field keeps the change small.

One edge case: Styles.Instance and Sharing.Instance may already be torn down during application quit. That access in OnDestroy is worth a look.

A test should destroy the interface and then raise each event. It should confirm no handler runs on the dead instance. It should also confirm that re-creating the interface doesn't produce doubled callbacks.